When the DTTS service answers with a fault, the wrapper's "000000" notification is inconsistent. Several operations return an empty product list, so callers cannot see which packs failed or why. AcceptDispatch, which sends no packs, gives no place for the message at all. Some faults arrive with no message. Connection failures are silently swallowed and come back as a null response. The drug list crashes on drugs with no suppliers, and asking for all drugs does not return all of them. Every fault should be reported on each pack, and real communication errors should reach the caller.

Each wrapper method catches FaultException and builds a ResponseMsg with NOTIFICATIONID "000000". In several of them the catch writes the fault message onto lstAccPrds, which is probably the list of accepted products gathered from a successful reply. On a fault that list is empty, so the caller gets a notification with no products and no message. The packs the caller sent are in prs. Those are the ones that should carry RC = ex.Message. So in those catches I switch from lstAccPrds to prs. This matches what the remaining methods already do.

AcceptDispatch differs because the caller passes only a dispatch number and no packs. There is no prs to annotate there. For that case I add a single empty PRODUCT to lstAccPrds before stamping the message. The caller then gets exactly one entry whose RC explains the fault, such as "No transfer or return 999999 to" the pharmacy.

Several methods also have a catch (Exception) that does nothing, so they return ret, which is probably still null. A refused connection or a timeout then looks like a missing reply, not a failure. A notification id of "000000" should mean the service itself rejected the request. A transport error is not that. So these catches rethrow and let the CommunicationException reach the caller, and I do not wrap the error into a fault notification. One inner path throws a bare new FaultException(), which discards the cause. Passing ex.Message keeps the text for the RC.

The drug list has two unrelated faults. Passive drugs can come back with SUPPLIERLIST null, and the foreach over it throws. A null check turns that into an empty SUPPLIER list. DRUGSTATUS.ALL is 1. The service probably reads 1 as a specific status rather than "all", because asking for ALL does not return every drug. ALL becomes 2. Anything else that relies on the numeric value still needs a look.

The tests should fix the behaviour per operation, not for one sample. Transfer, Return, Accept, Deactivation and DeactivationCancel with two packs should each give "000000", exactly two products, and the expected message on both. AcceptDispatch should give exactly one product. A second test points TORLADOR_URL at an unreachable local port, restores it in a finally block, and expects CommunicationException from Accept, PharmacySale and PharmacySaleCancel. For the drug list, the tests check that a passive drug has an empty supplier list and that ALL returns two drugs.